When access points are imported from a RACS JSON file and a stored access point names a default time attendance mode that the database does not have, the import needs a defined outcome. The access point should still be imported. Its default mode should fall back to the built-in "None" mode that every new database holds, and the import should report the error "AccessPointDefaultTimeAttendanceModeNotFound". Today the built-in "None" mode is not a real, seeded record that an access point can point to. Without it, imported access points can be left with no valid mode, and operators get no clear signal about why.

Right now `TimeAttendanceMode.InBuildNone` is declared as an untyped settable `object`, and `AuthenticationPolicy.TemplateType` is the same kind of placeholder. Neither carries a meaning the import or a test can rely on. The initial data of a new database seeds the operator "Admin", the system objects and the common commands, but no time attendance mode. So there is nothing for an access point to fall back to when its own default mode is missing.

I want "None" to be a concrete, fixed mode. I am making `InBuildNone` a get-only `TimeAttendanceMode` with Code, Name and DisplayName "None", type 32, and `IsInBuild` true, and seeding a clone of it in `RacsDatabaseInitialData`. I seed a clone rather than the static instance so the shared object never gets tracked by a context or given an ID. I am also turning `TemplateType` into a static class with a `None` constant, so a policy of that type can be built in a test. The access point import then has to resolve a missing mode code to the seeded "None" by its code, set that as the default, and raise the not-found error without dropping the record. I am not using a null mode or skipping the access point. Either would lose data, and a null mode is probably not accepted by the access point rules anyway. The import-related DTO also gains the function parameter text and object type/ID/name fields; that part still needs a look in the logging mapping.

Edge cases: the access point already exists, created with no mode. The controller and authentication policy named in the file do exist, so the only thing that can fail is the mode code "Lunch". The fallback has to find "None" by code and not assume a particular ID. The test must also confirm that only one error is raised, so that the missing mode does not trigger follow-on errors for the other fields.

The test writes a temporary JSON file with one access point "Gate" on controller "Hall" whose mode code is "Lunch". It inserts the controller, the "Card only" policy and the bare access point, then runs the AccessPoint import command through `IImportCommandFactory`. It asserts that the access point's `DefaultTimeAttendanceModeId` equals the ID of the "None" mode and that the errors are exactly "AccessPointDefaultTimeAttendanceModeNotFound". Finally it deletes the temporary file.